Two bugs in the ads object come back on each launch. First, on every Start it overwrites car unlocks and the repair count with fixed defaults. Anything the player bought or earned is wiped when the game is relaunched. Second, each call to show the top banner creates and loads a new banner. The old one is never cleaned up. We want saved unlocks and repairs to survive a relaunch, and showing the top banner a second time should reuse the existing banner rather than stack up new ones.

Right now GoogleMobileAdsDemoScript.Start unconditionally sets UnlockCar0 to 1, UnlockCar1 through UnlockCar5 to 0, and Repair to 3. The object is kept across scenes, but a fresh launch builds Splash again and runs Start again, so the player's progress gets reset. showBT calls RequestBannerT every time and replaces bannerViewT without destroying the old view. That leaks a loaded banner per call.

For the prefs, I write the defaults only on first launch. UnlockCar0 works as the marker: it reads 0 until the defaults are written, and afterwards it is 1. So a guard on GetInt("UnlockCar0") == 0 needs no extra key. I could add a separate "initialised" flag, but that is a new key to maintain, and the existing value already carries that information. For the banner, I request only when bannerViewT is null, then always call Show. HideBT and HideBannerAds presumably hide and don't destroy, so the kept view can be shown again. That assumption is worth a check.

In the test, I extend the existing ad sequence with a second showBT. The expected output gains only one extra "ad: banner Top shown" and no second "loaded". Then I simulate a relaunch. I set UnlockCar1 and Repair to 1, destroy the kept ads object, and load Splash again. A new instance should appear, different from the old one, and UnlockCar0, UnlockCar1 and Repair should all still read 1.